In DispDGV, the constructor parameter `DGV` does not say which grid it is, because it is stored as the search grid. Local variables also carry leading underscores. Names should state their role and follow ordinary local-variable style, as in the related naming cleanup elsewhere in the project, so the class is easier to read.

The constructor takes `DataGridView DGV` and `DataGridView dgvMna`, then stores the first in `DGVsrch`. The name `DGV` hides that this is the search grid. Naming it `dgvSrch` makes it match its sibling `dgvMna` and shows where it goes. In `GatherPath`, the local `_path` uses an underscore prefix, which usually marks fields. It becomes `path`. Both are pure renames, so behaviour does not change. `GatherPath` still collects checked rows whose `Path` cell points at an existing file. The constructor still assigns both fields the same way.

I keep the field `DGVsrch` as it is, because renaming it would touch every use in the class and add churn beyond this cleanup. Callers pass the grids by position, so they probably need no edit, but it is worth a quick check for any named-argument use of `DGV`. Since nothing about behaviour changes, a successful build is the main check.